In MoneyHelper, two methods use a vague local named `val`: one holds an integer resale cost, the other a formatted money string. The names should say what each value is, so the code reads clearly and maintainers don't confuse the two. Behaviour must not change.

The helicopter valuation method takes the model's CostInSilver, scales it by one minus the helicopter's Wear, truncates the result to an int, and rounds up to the next hundred using (x + 99)/100*100. It stores the intermediate value in a local called `val`. The two-argument GetFormattedMoneyString also uses a local `val`, but there it holds the formatted number before " silver" or " gold" is appended. Giving one generic name to a cost in one place and to display text in another makes both harder to read. I'll rename the first to `cost` and the second to `formatted`.

I'm only renaming locals. I am not restructuring the ternary or pulling out the shared suffix logic, because that would widen the change past its purpose. Both names are local scope, so nothing outside these methods is affected. The existing tests should pass unchanged. Worth pinning down are the round-up at exact multiples of 100 versus values just above them, and the choice of silver or gold suffix from isSilver.